CreateValidColumnName in the data manager is hard to follow. Its local variables are named `result` and `tmp`, yet `result` is never returned and `tmp` is the real output. This readability problem should go away without any change in behavior, so the column-name logic is easier to maintain.

The method clones the input, or uses an empty string when it is null, into `result`. It copies that into `tmp`. If the name contains a dash, it replaces every char in INVALID_SQLITE_CHARS except '-' with '_'; either way it returns that version when CheckIfTableNameExists accepts it. Otherwise it resets `tmp` from `result`, replaces all invalid chars including the dash, and returns `tmp`. The logic is fine. The trouble is that `result` sounds like the return value but is actually the untouched original, and `tmp` is the value that gets returned. I'm renaming them to `originalName` and `validName` so each name says what the variable holds. That is clearer than restructuring into a helper, and it keeps the change purely cosmetic.

Nothing outside the method should need to change, because both variables are local. A test should confirm the behavior stays the same in four cases: a null input gives an empty string, a dashed name that CheckIfTableNameExists accepts comes back with its dash, a dashed name it doesn't accept comes back with the dash replaced, and a name without a dash that it doesn't accept has all invalid characters replaced.